Calling the translator in the booking code is clumsy. Argument-less calls have to pass an explicit empty object array, and every place that hands the host's translator on has to wrap `ctx.T` in a fresh `Tr`. Translation calls should read as plainly as `ctx.T(...)` does, with the same translated output.

Today `BookingStatus.Label` calls its translator as `t("booking.status." + s, Array.Empty<object>())` to satisfy the argument list. `BookingException.Text` passes `new Tr(ctx.T)` into `BookingStrings.Shown`. The same patterns appear in federation and print code, along with `t.Invoke(...)`. None of this changes behaviour; it is ceremony around `Tr`. Elsewhere `ctx.T("booking.fed.never")` already compiles without arguments, so the wanted calling style exists.

I can drop the empty array, pass `ctx.T` straight to `Shown`, and call `t(...)` directly. This only works if `Tr` accepts a trailing params argument list and `ctx.T` converts to `Tr` implicitly. I still need to check `Tr`'s declaration and `IPluginContext.T` for that, and change the delegate if it falls short. Unknown statuses must still come back untranslated. A test should pin down that `Label` and `Text` give the same strings as before, both with and without format arguments.